The report class keeps several persisted settings in private fields whose names do not match what they store. MaxPages is held in pageWidthValue. The OnOpen, OnClose, OnNoData, OnPage, OnError and GlobalScripts scripts are held in header, footer, title and subtitle text fields. DoEvents sits in showHeaders and IgnoreScriptErrors in showFooters. ExposeScriptObjects is in isDirty, Tag in renderLock, LabelOffset in pageCountValue and RecordsPerPage in copyCountValue. This is misleading and invites bugs when someone edits loading, serialization or property code. Each field should be named after the property it backs, with no change in behavior, defaults or file format.

Right now the legacy XML loader reads each setting by its real key and puts it into a field that suggests something else. "OnOpen" goes into headerTextValue, "MaxPages" into pageWidthValue, "DoEvents" into showHeaders, "Tag" into renderLock, and "RecordsPerPage" into copyCountValue. The RegisterProp table in this file does the same for the serializer. For example, the IgnoreScriptErrors key writes and reads showFooters, and ExposeScriptObjects uses isDirty. The public properties also say so in their comments, such as "Stored in showFooters" and "Stored in isDirty". Anyone reading this code has to keep a private map in their head. A name like isDirty could easily be taken for real dirty tracking and reused for it, which would quietly corrupt the ExposeScriptObjects setting.

The behavior is correct today. The problem is purely that the names lie. So the fix is a rename only: maxPagesValue, onOpenValue, onCloseValue, onNoDataValue, onPageValue, onErrorValue, globalScriptsValue, doEventsValue, tagValue, ignoreScriptErrorsValue, exposeScriptObjectsValue, labelOffsetValue and recordsPerPageValue. The other choice the code suggests is to leave the names alone and add more comments, like the "Stored in ..." notes on the properties. That only records the confusion and does nothing about it, so I would rather make the names true and let the comments follow.

All of these must keep their declared types: int for MaxPages, LabelOffset and RecordsPerPage; string for the script fields; bool for the three flags; object for Tag. Their initializers must stay too. doEventsValue and ignoreScriptErrorsValue start at true and exposeScriptObjectsValue keeps no initializer. Access levels also stay as they are: maxPagesValue and the string group are internal and the rest are private. The serialization keys, the default values passed to WriteInt, WriteBool and ReadBool, and the WriteIfNotNullOrEmpty calls stay exactly the same, so the persisted format does not change. The null check on Tag before WriteObject moves over to tagValue unchanged.

The fields are shared across partial files. Another file declares them, another holds the property accessors with the "Stored in ..." comments, and another has a generic RegisterProp registration that casts rep to FlexReport and reaches these fields directly. All of those need the same renames, and their comments must name the new fields. The only visible comments that name specific methods are the ones about ResetState, Clear and CopyDefinitionFrom. Those methods, and any other code that touches these fields, probably live in files I still need to search. I will rely on the compiler to catch anything I miss, since a leftover reference to an old name cannot build.

One thing to watch is a partial rename that builds because an old name is still declared somewhere. For example, a stray showHeaders could leave DoEvents reading a dead field. So I will check that none of the old identifiers remain anywhere. Reflection or string-based access to private field names is also possible, and it needs a look even though the serializer here uses lambdas rather than names.

Tests should pin down round-tripping. Load a legacy XML definition that sets every one of these keys to non-default values, then check that each public property returns the right value, so that OnOpen does not come back as OnClose. Then save and reload through the serializer and compare. Also check that the defaults still hold when the keys are missing: 0 for the integers, true for IgnoreScriptErrors and DoEvents, false for ExposeScriptObjects, and null for the strings and Tag.